The licence activation window in NewCMSA still runs on its own CMSA-specific activation wizard view model, while the Welrevel GUI library offers a shared licence activation wizard. The window should use the shared wizard, so activation behaves like other Welrevel products and one copy of that flow is maintained. The window must still close itself when the wizard finishes.

Today the window's constructor creates a CMSALicenseActivationWizardViewModel, makes it the DataContext, and listens to its PropertyChanged. Vm_PropertyChanged casts the sender and the DataContext back to that type. When CurrentViewModel changes to null, it treats the wizard as finished and calls Close. I am pointing the window at WelrevelLicenseActivationWizardViewModel from DradeVio.Welrevel.Libs.Gui.Licensing. I could keep the CMSA class as a thin wrapper around it, but that keeps a second type alive for no gain. The window only depends on the CurrentViewModel property and its change notification, so a direct swap is enough. I still need to confirm that the shared class raises PropertyChanged for CurrentViewModel and sets it to null on finish and on cancel. Otherwise the window would never close.

Every reference has to change together. The casts use "as", so one stale cast to the old type would give null and then a NullReferenceException inside the handler. I also need to check whether anything else still uses CMSALicenseActivationWizardViewModel before deciding whether it can go. The window itself needs WPF, so I will not drive it in tests. Instead I am adding xunit tests in CMSA.Tests for the nearby licensing pieces. One checks that CMSALicenseService initialised with no key reports DISABLE and empty key info. The other checks that CMSALicenseTransferViewModel only enables Next once a transfer mode is chosen, and that Cancel leaves CurrentViewModel null, which is the same "finished" signal the window relies on. That transfer view model is internal, so the licensing assembly needs InternalsVisibleTo for CMSA.Tests.